The ACL simulation in the connector no longer builds against the framework's current security and IO constants. It still uses connector-local enum names for the access type, the entry purpose and the inheritance flags, and it converts SID strings to account references without saying what kind of reference they are. The simulated ACEs and owners should use the same shared constant vocabulary that the analyzers and scan simulators use, so their data matches what real scans produce. Explicit ACEs should be allow entries that are inherited by containers and objects. Owners and trustees should be marked as SID references.

Today the ACL simulator does two things. It builds each simulated ACE with AccessType taken from AccessControlEntryType.Allow, Purpose set to ContainerTypes.Container, and HierarchyFlags built from ContainerInheritanceFlags values. It picks the owner either from the parent resource or at random. For the ACE trustee and the random owner, the SID is built as the domain SID plus 2000 plus an offset, then converted with a parameterless ToAccountReference(). The analyzers and the scan and analysis simulators are moving to the shared constants. Those are AccessControlListEntryTypes for the access type, System.Security.AccessControl.InheritanceFlags for hierarchy flags, and a ToAccountReference overload that takes an AccountReferenceTypes value. This file has to follow them, or the enums it compares against will disagree with the ones the analyzers check.

I map each value to its shared equivalent. Allow becomes AccessControlListEntryTypes.AllowType. The inheritance flags become InheritanceFlags.ContainerInherit combined with ObjectInherit. The analyzer's IsModifyAce checks exactly that pair of flags, so the bit pattern has to stay the same. Purpose becomes AccessControlListEntryPurpose.DirectAccessControlListEntry, because these are explicit, non-inherited entries, not a container marker. Every SID string becomes a reference via ToAccountReference(AccountReferenceTypes.SidType). That covers the ACE trustee and the randomly chosen owner. When the parent's owner is reused, it is already a reference and I leave it alone. I add usings for System.Security.AccessControl and the framework's io and security constant namespaces.

Other call sites of the old enums and of the parameterless ToAccountReference probably still need a look. One example is the `((byte)7).ToHierarchyFlags()` use in an analyzer. A test should cover three things. First, that simulated explicit ACEs carry AllowType, the ContainerInherit|ObjectInherit byte, and the direct-entry purpose. Second, that IsModifyAce still recognizes a simulated modify ACE. Third, that trustee and owner references come out as SID-typed.